The calculator window ignores what the velrivan layout editor saves: key colours, text colours, key pictures and their stretching, the two key fonts, the display font, and the display's place and size. The expand and collapse keys do nothing either, so the extra keys on the wide layout can't be reached. The window should show the saved look. The expand key should widen the window to the saved full width, and collapse should narrow it to the saved normal width, using the saved animation style and speed. Without saved sizes it should still move between sensible defaults.

Form1 is split across several partial files. The Load handler reads the language, the saved size and the other form settings from the velrivan.5.x registry keys, and it logs every failure into Form2.RichTextBox1 with an "(error-N)" tag. Right now the handlers for Load, MouseDown and Paint have no Handles clauses, so none of that runs. Those clauses need adding. The routines that paint the saved look onto the keys and the display also need to exist on the form, and so does the click handling for the expand key (Button28) and the collapse key (Button52). Nothing listens to the FormSize and FormSize2 timers yet.

For the look, each setting is simple and the same across all 52 keys. I'll add one helper that returns the keys in number order, so that buttons()(0) is Button1, and loop over it. That is better than a long block of assignments per routine. Colour, fore colour and background image all copy Button1, which the editor sets up first, and every key gets the flat Popup style. Fonts are not uniform, though. Keys 2 to 26 take Button1's font. Button27 gets the second saved font ("button font name 2" and "button size 2", in pixels), and keys 29 to 51 copy Button27. Button28 and Button52, the > and < keys, keep their own fonts, so the ranges must skip them exactly. That means Skip(1).Take(25) and Skip(28).Take(23). The display font only applies when both the name and the size are non-empty. The display's location and size come from the "displaylocation" and "displaySize" files in the "path folder setting PL" folder, X then Y and width then height. Each routine keeps its own try/catch and error number, matching the rest of the form.

For expand and collapse, Button28 sets the direction to widen, starts FormSize and hides itself. Button52 does nothing if the window is already at or under NormX. Otherwise it sets the direction to narrow, shows Button28 again and starts the timer. The tick reads "animation setting". Setting 0 slides by "animation speed" pixels and stops once the width reaches fullX or falls to NormX. Setting 1 fades out by "animation speed opacity", sets the width at zero opacity, and hands over to FormSize2 to fade back in to 1. Setting 2 jumps straight to the target.

The awkward case is a machine with no saved size. Reading fullX and NormX from the registry would then give Nothing, and a comparison on that is meaningless. So Load sets a flag, modVELRIVAN, once it has actually applied the saved width and height. Only then does the tick read the registry. Otherwise it falls back to sliding 5 pixels a tick between 339 and 663. I prefer this flag to re-checking each registry value on every tick, because it ties the animation to the same decision Load already made about whether the saved size is trustworthy. The fade mode probably relies on WinForms clamping Opacity into 0 to 1 so that the exact tests against 0 and 1 are reached. That still needs a look with odd speed values.

Other things to check: the width test in Button52 compares against the raw registry value, so it shares the saved-size assumption. Also, the slide may overshoot the target by up to one step before it stops.

A test should save NormX, NormY and fullX together with animation setting 2, start the form, and press Button28. The width should then be the saved fullX. Pressing Button52 should bring it back to NormX, with Button28 visible again. A second case with no saved size could check that the slide settles at or beyond 663. Tests for the look could check that Button27 and Button40 share a font while Button28 keeps its own.